The updater writes downloaded files into place and records them as installed without checking them against the manifest's checksum. A corrupted or truncated download is silently installed and treated as up to date. Each file should be checked after it downloads, and a file that fails should not be kept or recorded, and should be reported as an error. Repeated update runs should also stop leaking cancellation resources.

Right now both download paths in UpdateService, the utility one and the general one keyed by localFolder, stream the file to localPath, raise BytesProgressChanged, and then go straight to updating local state under a folder/path key. Nothing compares the result with file.Checksum, so a bad file is persisted and recorded. I'll add a small static helper that I call right after the stream loop and before the state update. It computes the MD5 with the existing ComputeChecksum and compares it to the manifest value ignoring case, since hex casing may differ. On a mismatch it deletes the file and throws InvalidDataException. Throwing lets the existing catch block report "Failed to download" through ErrorOccurred and return false, so I don't need a second error path. Deleting first means a later run won't see a stale file.

Separately, UpdateApplicationAsync replaces _cts on every call without disposing the old one. I'll dispose it before creating the new one. Tests should cover a mismatching checksum: the file is gone, the state has no entry, and the download returns false. A matching checksum in a different case should pass.